Changing the player's name or avatar sends a request, but the server's reply is ignored. A refused change shows no notice, and an accepted change doesn't update the player or close the name screen. Both replies should be handled like other messages.

In the static MessageIds constructor, 10002 and 10003 are registered with only a tos type and null for both the reply type and the model. So when the server answers, there is no toc type to deserialize into and no model to act on it. The login and hero entries already follow the full pattern of request, reply and model. The fix is to give these two ids the same shape: add reply types that carry a result and a list of p_player changes, and add two models. I'll register them here rather than special-casing the replies elsewhere.

Both models hand result and player_change to GetPlayerInfoModel.Apply, so refusal notices and player updates stay in one place. The name model also closes ui_ChangeName on success, and only if that screen is actually open. A test should decode each reply for its id and check both paths. On a refused result, the notice appears and the screen stays open. On an accepted one, the player updates and the name screen closes.